The step-length properties of the transformed grid, for the x step and the y step, report wrong values whenever Transform includes a translation, because the offset leaks into the distance. They should give the true physical step length for any affine transform, so spacing stays correct for shifted grids.

Right now each getter transforms a single point, (Dx, 0) or (0, Dy), and measures its Euclidean distance from the untransformed origin. That amounts to treating Transform as if it acted on a difference vector. The existing comment even admits this only works when the origin stays fixed. Once Transform carries a translation, the result mixes in the offset and no longer equals the step length.

The fix is to transform both ends of the step and measure between them. The end at (Dx, 0) or (0, Dy) is already transformed, so I also transform the origin and use that as the other end. The translation then cancels, and rotation, scale and shear still come through. I prefer this to stripping the translation out of Transform myself, since I don't need to know its internal layout. I also update the comment, as the caveat no longer holds.

A test should use a transform that is a pure translation plus a scale and check that the x and y step values match the scaled Dx and Dy, unaffected by the offset.